The loop that enumerates USB plug-and-play entities names its loop variable `obj2`, which says nothing about what it holds. Anyone reading or maintaining the USB printer detection has to work out what the object is. Give it a descriptive name so the code reads clearly, with detection behaviour exactly as it is today.

Right now the foreach over `searcher.Get()` binds each result to `obj2`. It reads `PNPDeviceID`, keeps entries whose ID contains "USB", then reads `HardwareID` as a string array. When that is present it stores both on a `PNPUSB` item, adds the item to `lstPNPUSBprinterUtil`, and sets `flag`. Each object is disposed at the end of the iteration. The comment already explains that these entries are PnP entities and that port matching happens later in `CheckConnectPrinterUSB`, so `pnpEntity` fits better than a generic name.

This is a rename only, confined to the loop body. That body has five uses: the two property reads plus their null checks, and the `Dispose` call. Every one has to change together, or the build breaks. I am leaving the conditions, the `IndexOf("USB") > -1` test, the list handling, and the catch block alone. I am also not restructuring the repeated `GetPropertyValue` calls, because that would widen the scope beyond readability. A test, if any exists, should still show the same entries landing in `lstPNPUSBprinterUtil` and `flag` being set, which confirms nothing else moved.